The server round-trip test only covers QQ accounts, so WeChat registration and login are untested. I want the test to register and log in a WeChat account, and to check that the login succeeds and its response carries the account under a "wx_" prefixed identifier.

The LibraryTests case starts the engine, runs it for 0.2 seconds, and then calls ServerEvent.Register, Login and GetLoginState with AccountType.qq and the name "QQ77". It then goes through the playlist and feedback calls and scans the server log text. It asserts on getPlayList and getLoginState with state 0 and on the feedback content. Nothing checks the login response itself, and the WeChat account path is never exercised. The test should therefore switch to AccountType.weChat with an id like "WX77" and keep the rest of the sequence as it is.

A plain Contains check on "login" would not prove the right account came back. So I'll use a regex match that requires "\"type\":\"login\",\"state\":0" to be followed on the same log line by wx_WX77, using [^\n]*. This ties the success state to that account's entry. The "wx_" prefix is an assumption about how the server keys WeChat accounts, and I still need to confirm it in the server code.